During uninstall or update, a failure to unregister the product also prevents the pending background download from being cancelled, so a stale transfer job can stay queued. Cancelling the background download should happen regardless of whether unregistering succeeds, with its own failure logged separately.

Right now the code calls RegisterProductStep.Unregister(_existingManifest) and then constructs a BackgroundTransfer with _logManager and _analytics and calls CancelCurrentJob(), all inside one try block. The comment even admits it: if Unregister throws, control jumps to the catch, logs "Failed to unregister", and the background job is never cancelled. The two operations are independent, so one failing shouldn't suppress the other.

I'll give the cancellation its own try/catch right after the unregister block, keeping the "Cancel pending background download" log line and adding a distinct error message so the logs tell which step failed. I considered just moving the cancel call before Unregister in the same try, but that only flips the dependency. A finally block would let a cancel exception escape. The following patch-update and file-removal logic stays as it is. A test should make Unregister throw and assert CancelCurrentJob still runs. It should also check that a throwing CancelCurrentJob is logged and doesn't abort the rest of the flow.